The NGTGA importers read numbers and run dates using the culture of whichever machine opens the file. On a comma-decimal or day-first locale such as German, or under a culture with another calendar such as Thai, punch, mass-spec and FTIR files fail or give wrong values and dates. The same file should import identically in every locale.

In this reader, the V2 run date goes through DateTime.TryParse with no provider, and the data rows go through double.Parse, also with no provider. So both follow the current thread culture. The data files use dot decimals and a fixed date layout, so under de-DE a value like "0.4" is read wrongly or throws, and a date can be misread or rejected, which sets bParseError. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None for the date and InvariantCulture for each double. I would rather do that than switch the thread culture around the whole import. The file format is culture-independent, and changing global state is fragile. The comment about the current culture also needs updating.

The same calls exist in the mass-spec and FTIR readers, so they need the same treatment. Integer parses such as the cycle number are probably harmless, but they are worth a look. Tests should open each file type under de-DE and check that values and run dates are unchanged. They should also cover th-TH, so that a non-Gregorian calendar cannot shift the year.